In CameraLimit, the private helper that clamps the camera to the map is named isCameraLimit. That reads like a boolean check, but the method actually returns a clamped Vector3 position. It should be renamed so the name says what it returns and readers aren't misled about its behaviour.

Each frame, once the player and map are available, the update path passes the player's position through isCameraLimit and copies the resulting x and y onto the camera, keeping the camera's own z. The helper reads the world size from Display.Instance.getWorldSize and the bounds of _mapImage. Its doc comment says it clamps to plus or minus half the extra map size. So it is a transform of a position, and the "is" prefix wrongly suggests a predicate. I'm choosing limitCameraPosition because it names the action and the thing returned, which fits the summary comment.

This is a pure rename with no change in behaviour. The body, the clamping maths and the call site's handling of z stay as they are. The method is private, so the only caller that must change is the one in the update path. Still, I'll search the project for any other reference by name, such as a SendMessage-style string call. No new test is needed beyond confirming the camera still clamps as before.